Three tests of the grid-and-Gantt report each build the report with the same block of code. Each one takes the GridGanttControl, saves a new grid layout into a FolderHierarchyData item, sets GridVsGanttSplitterPercent to 60 and calls ExportToGridGantt with the same dates and arguments. The wide-columns test differs only in first setting every visible column to 400 wide. Because the block is copied three times, a change to how the report is produced has to be made three times, and the copies can drift apart. The wanted outcome is one shared way to get that report, with the tests' assertions unchanged.

Three tests build the report the same way: AGridGanttReportOfWideColumnsPrintsTheGridInItsShareAndTheChartBesideIt, AGridGanttReportPrintsItsChartRightBesideTheGrid and AGridGanttReportPrintsTheTimeScaleAboveItsBars. Each one gets vMain.GridGanttControl and creates a FolderHierarchyData of type GridLayout with a fresh Guid. It calls SaveGridLayouts(vItem, true, true), casts UserData to GridLayout and sets the splitter to 60 percent. It then calls ExportToGridGantt on the first PDS table with the workspace's header/footer and printer settings, a range of D minus 7 to D plus 35 days, and the "Plan" title. Only the wide-columns test does anything extra: before saving, it sets Width = 400 on every visible column of the first PDS grid's GridView.

I'll add a private helper in the test class that takes the MainForm and an optional column width and returns the XtraReport. Passing the MainForm, not opening the workspace inside the helper, keeps OpenWorkspace visible at the top of each test. It also leaves the tests free to use vMain afterwards if they ever need to. The column width is an int that defaults to 0, and the loop runs only when the value is greater than 0. That way the two plain tests call GridGanttReport(vMain), and the wide one calls GridGanttReport(vMain, 400).

I considered two other shapes. One was a separate helper just for widening the columns. The other was a callback that runs before the layout is saved. Both need more code for a single variation, and the order matters: the widths must be set before SaveGridLayouts, because the layout is captured from the grid at that point. Keeping the width inside the helper, applied before the save, keeps that order fixed. I'll write a summary comment that states the width comes first and that the grid gets 60 % of the width.

Edge cases are limited. A width of 0 or less means "leave the columns as they are", which matches what the two plain tests do today. The splitter value, the date range, the filter strings from pMain.MainDataSet.ActiveFilterStrings and the "Plan" title must match the copied code exactly, so the reports the tests inspect stay identical. The wide-columns test's comment about 60 % of the printable width still fits and stays next to the call. Its local vTool is no longer needed, so it goes.

Nothing outside the test class has to change. The same kind of cleanup suits the data-layout tests, where the Task-card setup is copied too: open with the Tasks group placed and the given mappings, find the single ProteusDataLayoutControl, show its dock panel. A ShownTaskCard helper with params mappings covers those. That is separate work and does not touch the report helper.

This is a refactor, so no new test is needed. The three existing tests should pass as before, with the same assertions on brick positions, the chart image and the time-scale pixels. The helper is correct if the wide-columns test still sees the grid cells within 60 % of the page with the chart beside them, and the other two still see the chart placed at the grid's width and the time scale drawn above the bars.